The CaseQualifier table class can be left with the wrong database connection. If reading through a caller-supplied ado fails, whether in the cluster lookup or while filling from an already-executed reader, the temporary connection stays installed, and later reads or saves on the shared object go through it. Concurrent cluster lookups can also overwrite each other's connection. The default ordering also qualifies its columns with the CaseQualifier table name. A delete-count mismatch during save fails the save but does not mark the transaction as errored. All of this should behave cleanly and consistently.

Right now the getByCluster overload that takes an ado saves base.PhdAdoClass, installs the passed one, runs the read and then puts the old one back. It does this with no lock and no try/finally. An exception leaves the borrowed ado in place, and two threads can interleave so that one restores the other's connection. The reader-filling method has a similar problem. It is already inside a block, probably a lock, and it swaps in the ado and loops over Read, calling fillWorkStruct and AddFromRead, then MergeLists. It restores the saved ado only on the happy path, and the existing comment says exactly that.

For the cluster overload I'll take lockObj around the swap and restore the saved ado in a finally block, so that an exception still leaves the object as it was. lockObj is probably a re-entrant Monitor. The inner getByCluster(struc) may take the same lock, but that should be fine because the thread already holds it. That needs a quick check. For the reader method I'll wrap the read loop and the MergeLists call in try/finally and keep the restore in the finally. I'm not moving that restore anywhere else or catching the exception. Callers still need to see the failure. Only the connection state has to be cleaned up.

DefaultOrderBy currently prefixes each column with "CaseQualifier.". That prefix probably doesn't match how the select aliases or names the table in every query that uses the default order. I'll drop it and order by CorpScenarioId, CaseCaseId, CorpQualifierTypeId. The sequence stays scenario, case, qualifier type, which is the order the comment ties to primeClusterFields. PkDefaultOrderBy already uses a bare column name, so the two will now look alike. I should still check that no query joins another table that also has one of these column names, because that would make the bare name ambiguous.

In the delete path, a DeleteRows count that differs from count throws a plain Exception. The comment notes that setAll only sets TransactionError for PhdDbException, so this failure never marks the transaction as bad. I'll set base.PhdAdoClass.TransactionError = true right before the throw and update the comment to match. The deleted list is still emptied only after the count matches. Tests should pin down four things. An exception during either ado-swapping read must leave PhdAdoClass equal to the original. TransactionError must be true after a mismatched delete, and the deleted list must not be cleared. Cluster results must still come back in scenario, case, qualifier order.